The ShowMessage method in the MessageManager class is hard to read and maintain. Its local variables have meaningless names such as str, str1 through str7, flag1 and flag2, so each message case has to be traced by hand to learn what a value holds. It also stores the dialog result in a variable that is never read, and it uses a helper local that only stands in for the literal true. I want clear, descriptive names and the dead locals gone. Every message text, button, icon, logged line and return value must stay exactly as it is today.

ShowMessage picks a CustomMessageWindow setup for each MessageTypes value. For the select-checkbox group, it joins the localized PleaseSelectCheckbox prompt, a space, the lower-cased first argument and a period. The Error case adds all arguments to SomeItemsWasNotDeleted, each with a space in front. The update case puts the first argument in place of a literal "{0}" by plain replace. The trusted and access-denied cases join the arguments with ", " and pass them to string.Format. LoadSettings adds the space-joined arguments to its locale text. At the end, the method logs and returns whether the nullable result is true.

The problem is only readability. Names like str, str1, str2, str3, str4, str5, str6 and str7 say nothing about what they hold. In the display branch, flag1 takes the value of ShowDialog() and is never used, because the answer already kept in nullable is what counts there. flag2 is set to true twice and used only in the comparisons. None of this changes behavior, but it hides how each message is built.

I will rename each local after its role: selectPrompt, separator, firstArgument, failedItems, placeholder, restrictedItems, deniedItems and loadSettingsText. In the display branch I will call ShowDialog() as a plain statement. I will not delete the call, because the dialog still has to open modally. I will drop flag2 and compare against true directly. I am leaving strArrays, strArrays1, nullable, nullable1 and flag as they are. Renaming those too would be reasonable, but they run through more of the method, and I want this pass small enough to check by eye. The method already leans on the existing comments about flag and nullable.

Edge cases: every expression that builds a message must stay the same, character for character. With no arguments, the select prompt still ends with a space before the period. The Error and LoadSettings texts get nothing added. The trusted and access-denied placeholders get an empty string. The update text still uses Replace, not Format, so stray braces in locale text or file paths cannot throw. In the logged and returned expression, nullable1.GetValueOrDefault() == true & nullable1.HasValue, a null still gives false, because GetValueOrDefault() returns false. The non-short-circuit & stays as it is. Writing true in place of flag2 changes nothing, since flag2 was always true at those points.

Nothing outside this method should need to change, because all the renamed items are locals. I should still search the project in case a name like separator or placeholder clashes with another local declared in the same switch scope. C# switch sections share one declaration space, and a clash would stop the build.

A test should show the same output for each touched case. For the select group with no arguments and with several, check that only the first, lower-cased, argument appears. For Error and LoadSettings, check that the arguments are joined with spaces. For the update case, check replacement of the first argument into "{0}" when other braces are present. For the trusted and access-denied cases, check that the arguments are joined with ", ". The test should also confirm that the return value and the "Result = " log line still agree, and that a null nullable reports False.